The client edit form no longer matches the Client model. Client now names its properties Denominazione, Pec and Telefono instead of RagioneSociale, EmailPec and TelefonoFisso, and it has no NomeFile property. The form still refers to the old names, so it no longer builds. Where a field has no matching property, the reflection read throws when an existing client is opened. Opening a client should fill every field that has a matching property, leave the other fields blank, and keep the labels users see. The PEC copy button, the file-capture input and the defaults for new clients must keep working.

Today the constructor builds its fields from a table of (Property, Label) pairs. For an existing client it fills each TextBox with typeof(Client).GetProperty(name)!.GetValue(client), and the comment above the table warns that a wrong name throws on the null PropertyInfo. The table still says RagioneSociale, EmailPec and TelefonoFisso. Several places also use nameof(Client.EmailPec) and nameof(Client.NomeFile): the choice of wrapper control, the defaults for a new client and the TextBoxHighlighter setup. Now that Client has renamed or dropped those members, the nameof uses no longer compile. Any table entry that names a missing property would throw at runtime.

I rename the Property side of the table to Denominazione, Pec and Telefono and keep the Label side as it is. The visible text ("Ragione sociale", "E-mail PEC", "TelefonoFisso") stays the same, so users see the same form. NomeFile is no longer a Client member, but the form still needs that box as a lookup input and for the capture wrapper. I therefore refer to it with the plain string "NomeFile" wherever nameof(Client.NomeFile) was used. The entries that still exist on Client, such as CodiceFiscale, PartitaIva and Pec, keep using nameof, so the compiler keeps checking them.

Other table entries may not exist on Client either. NomeCognome looks likely, since Client appears to split the name into Nome and Cognome. I could drop those rows, but then the 14-field, two-per-row layout would break and the lookup would lose inputs it reads by key. I could map each row to the new shape, but that needs per-field code instead of one reflection line. Instead I change the non-null assertion to a null-conditional. An unmatched name then becomes an empty box instead of an exception, and Convert.ToString with the existing ?? "" keeps the text non-null. The comment about throwing then describes the old behaviour, so I should reword it. This fallback also hides future typos, which is why I keep nameof wherever a real member exists.

The box keys change along with the table. The boxes dictionary and the TextBox names ("txt" + name) become txtDenominazione, txtPec and txtTelefono. The lookup actions read values with get("RagioneSociale") and get("EmailPec"), so those calls have to ask for Denominazione and Pec, matching the Invoice.Recipient parameters. Any other code that looks up controls by the old txt names needs a search too. The CodiceFiscale override with EffectiveCodiceFiscale stays as it is.

TextBoxHighlighter's third parameter is named countryBox, and it feeds the check that decides whether the partita IVA is validated. The form passes the NomeFile box there. I should look at what that box is meant to be before I treat the setup as correct, even though this task is about the renames.

A test should pin down several things. The form must open for an existing client without throwing, and it must fill Denominazione, Pec and Telefono from the client. Fields with no matching property must come up empty. For a new client the defaults must be there, "dati-cliente.xlsx" in the NomeFile box and "cliente@pec.example" in the Pec box. The Pec box must still sit inside the copy wrapper and NomeFile inside the capture wrapper. Finally, the lookup must pass the Denominazione and Pec values through to the invoice recipient.